Across the accounting solution, many files still carry using directives for namespaces that no longer exist or are no longer used, such as the old Contracts namespaces. The clutter hides real dependencies and can break the build once those namespaces go. These stale imports should be cleaned out without changing any behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.Contracts.ComptaGenerale.Ecritures next to the namespaces it actually relies on, such as Ecritures.Rules, Journaux, Notifications and Periodes. Nothing in the code probably needs that Contracts namespace any more. The same pattern runs through the solution: many files still import Contracts, Client, UIEntities or Entities namespaces left over from an older layering. Each of those imports has to be checked one at a time. If the namespace is gone, the import fails the build. If it only shadows a name, it can make type resolution ambiguous.

The approach is to delete only the stale directives, file by file, and not to add global aliases or stub namespaces to keep the old names alive. That keeps each change mechanical and free of behaviour changes. The edge case to watch is an extension method or a type that resolves only through the removed namespace. The compiler will catch it, so the check is that the whole solution still builds cleanly and the existing tests still pass.